The automatic card number is unreliable. On an ordinary day it keeps handing out the first number instead of counting up. When it does reset, it goes to 1 instead of the configured minimum, and it never issues the configured maximum. A preview also marks the day as used, so the reset that is due on a new day can be skipped. Apart from that, saving most single setting groups reports failure even when the write worked. The daily reset time also goes wrong across a year boundary. Cashiers need correct, consecutive numbers and honest save results.

The card number method reads AutoCardLastDate and AutoCurrentCardNo. It then tests (cardNo >= MaxCardNo) == ((LastDate - DateTime.Now).Days != 0). Because this compares two booleans for equality, the reset fires when both sides are false. That is the normal case: a number below the maximum on the same day, so every regular call on a working day returns to the start. When the number is at the maximum on the same day, nothing resets at all. The reset value is a hard-coded 1, so MinCardNo is ignored. The day test subtracts times and takes TimeSpan.Days, which truncates toward zero. That counts elapsed 24-hour spans rather than calendar days. The intent is clearly "past the limit or a new day", so the test becomes cardNo > MaxCardNo || LastDate.Date != DateTime.Now.Date, and the reset value becomes _autoCardNoData.MinCardNo.

I am choosing > rather than >= on purpose. The stored value is the next number to hand out, because a normal call saves cardNo + 1 without an upper check. With >=, MaxCardNo itself could never be issued. With >, the maximum is given out once, the stored value moves past it, and the next call wraps to MinCardNo. Comparing .Date on both sides fits the stored format, since the last date is written as yyyy-MM-dd and parses to midnight.

Preview is supposed to leave state alone, and its comment says so for the counter. AutoCardLastDate, however, is written outside the !preview block. A preview early on a new day therefore moves the day marker forward, and the first real call that day no longer sees a day change and keeps the old count. I am moving that write inside the !preview block next to the counter write. I am doing the same in the sibling SmartPos proxy, which already joins its two tests with || but has the other flaws.

In the Save switch, only AutoCardNoData assigns result. Every other single-type branch calls its Save method and drops the return value, so Save reports false even after a successful write. I am assigning result in each branch. That assumes each of these Save methods returns bool, which the assignment for SaveAutoCardNoData suggests, but the compiler will confirm it. StartModuleCode also needs its own branch. AllSearch and NULL load no settings group, so I give them an explicit empty branch rather than letting them reach default. I still need to check what default does, because it is probably what makes those types behave oddly today.

The auto-reset-time code computes subday from the DayOfYear difference. That works within one year. If the stored reset time is from last December and today is in January, the difference is negative, and AddDays(subday + 1) lands in the past. Subtracting the .Date values and taking .Days counts whole calendar days regardless of year, so the reset still moves to the day after today. I am also extending the example comment to say this.

Tests should pin down the following. Repeated non-preview calls on one day return MinCardNo, then MinCardNo + 1, and so on. MaxCardNo is returned once, and the following call gives MinCardNo. A stored date from yesterday resets the count on the first call today. A preview returns the same number twice and changes neither stored parameter. Save for types such as ClosePay or tableColumns returns true when the write succeeds. A reset time from a prior year advances to tomorrow at the same clock time.